Two things go wrong when floors are rebuilt. The carrot, drop and child-2 chances can grow without limit, because each plain floor or gap adds to them and nothing caps them at their maximums. Also, a floor rebuilt during the run, away from the start, is placed at the wrong height. Chances should stop at their maximums, and rebuilt floors should sit at their proper meter.

Floor_CountUp adds C_Plus, R_Plus and M2_Plus to their counts and then calls Mathf.Max on each count and its maximum, throwing the result away. The comment even admits the counts are unlimited. Assigning the result back is not enough. The intent is a ceiling, so Max is the wrong function, and each count should become Mathf.Min of itself and its maximum. The coin count in the jump flight in Map_Play has the same discarded-Max problem with its 90 ceiling, so I am fixing it the same way.

In Floor_Change, Floor_Anim measures its offset from the player's slot and meter. That works when crt is true. Otherwise j counts from the next slot to be built, so the floor lands too low. When not crt, I pass F_Meter - J_Meter + j so the position is measured from the player. A test should clear the Pool_Int flag of the slot after F_Count and call Floor_Change(false, 2). It should then check that the slot is a floor and that its y equals (F_Meter + 1) times the floor interval.